Registering the same event listener twice makes it fire twice for a single raised event. That breaks components that subscribe again on re-enable. The bounce behaviour also needs tighter checks. After hitting a surface, the object should leave with exactly its launch speed mirrored on one axis. The editor should draw the debug line for that bounce, so designers can see what happened.

The listener test in ObjectTests only adds a delegate once. So it never checks what `Events.instance.AddListener` does with a duplicate. I suspect the delegate is simply appended again, so one `Raise` calls it twice. The fix belongs in the events code: adding an already-registered delegate should have no effect. A single `RemoveListener` must then fully remove it. I'll extend the existing test to add the listener twice, raise once, expect one hit, then remove and expect silence. That pins both halves of the behaviour.

For `BounceTest`, the check that velocity equals (5, 0) after a fixed run passes whatever the launch force is, as long as it happens to be 5. I'm switching the force to 3. Then I wait with `RunUntil` for the velocity to become exactly (3, 0) within a second. That shows the outgoing speed follows the launch force and isn't a constant. The reflection probably has to set the mirrored vector directly rather than trust the physics response. I also check that `Host.DrawGizmos()` returns the red line from (0.8, -3.5, 0) to (0.8, -2.5, 0), which is probably the bounce gizmo. The spring and click checks stay as they are.